GrabControlPopup in Servo4.Popups no longer compiles: RENLAVO.FM.Architecture.SafetyParams is now a type rather than a namespace, so the plain using directive fails. The popup should build again and keep its JogMovement banner, empty title and Yes/No buttons.

Right now GrabControlPopup imports RENLAVO.FM.Architecture.SafetyParams as a namespace. It passes the bare eSafetyType.JogMovement and ePopupButtonType.YESNO to the base constructor. SafetyParams is now a class with those enums nested inside it, and the other popups and the GenericSafetyDialogBox base are moving to that shape, so a namespace import of it is invalid. I'll switch the directive to a static using, which is legal for a type and keeps any other SafetyParams members reachable unqualified. In the base call I'll spell both enum values out in full from RENLAVO.FM.Architecture, as ReleaseControlPopup and SafetyControlPopup are doing. That way the constructor arguments don't depend on how the nested types are imported, and nothing can bind to a same-named enum elsewhere.

The arguments themselves stay the same: JogMovement, string.Empty and YESNO. I should check that YESNO still exists under that exact name on the nested ePopupButtonType, because the base class's own default uses a differently cased member. It is also worth checking the designer partial for any unqualified enum use. A test should build the popup and assert that its SafetyType is JogMovement and its ButtonType is YESNO, so the fix compiles without quietly changing the popup.